The shared library is moving to the com.beltelor.LORVARELLib namespace, but this MiniGames file still imports the old com.tinylabproductions.TLPLib namespaces. Its using directives need to point at the new namespaces so the file compiles against the renamed library, like the rest of the project.

This file under Assets.Code.MiniGames imports DebugConsole, Data, Extensions, Functional, Logger, Reactive and Utilities from com.tinylabproductions.TLPLib. The library is being renamed to com.beltelor.LORVARELLib, so these imports will stop resolving. Other files show two starting points, some on com.tinylabproductions.TLPLib and some on com.beltelor.TLPLib, and both converge on com.beltelor.LORVARELLib. I will rename each import to the matching sub-namespace and keep the same set and order. A global alias or shim namespace would leave the old names in place, which defeats the rename.

Any fully qualified type names or "using static" directives in the body also need the new prefix, as CarUnlockBinding's IObservable and static imports did. I still need to look through the rest of this file for those. No test is needed. The check is that the project compiles and nothing under com.tinylabproductions or com.beltelor.TLPLib is still referenced anywhere.